When a hosted control supplies a menu to merge into the main form's menu strip, its items are of the old-style menu type, not tool strip items. The merge step therefore fails instead of showing them. Separately, closing the form detaches hosted controls even when a closing handler cancels the close. Menus should merge correctly, including submenus and separators, and a cancelled close should leave the form's controls untouched.

The method that swaps a menu's contents clears menu.DropDownItems and then iterates newMenu.MenuItems as if each entry were a ToolStripItem. MenuItems holds classic MenuItem objects, so the foreach cast fails at runtime, and even a successful cast would mean handing one menu's items to another. I want each MenuItem turned into a fresh ToolStrip equivalent. A recursive converter fits best: "-" becomes a ToolStripSeparator. Anything else becomes a ToolStripMenuItem that copies Text, Enabled, Checked and Visible, forwards Click to item.PerformClick() so the existing handlers still run, and converts its child MenuItems the same way. This is a one-time snapshot, so state changes made later on the source MenuItem will not carry over. Other MenuItem properties such as shortcuts are not copied either. I accept both limits for now. The existing logic that adds or removes the menu from mnuMain based on item count stays as it is.

In OnClosing, the loop calls RemoveControl on hosted IPersistableControls that return false from CloseOnFormClose, and only then calls base.OnClosing. Closing handlers therefore run after the controls are already gone, and a cancel leaves the form open but stripped. I'll call base first and return early if e.Cancel is set. Tests should cover conversion of nested items and separators, that clicking a converted item fires the original handler, and that a cancelled close keeps HostedControls intact.